The code that redraws the graph paths is hard to follow. The figure that holds the leading part of the trace, the points written in the current pass, is called prevFigure but goes into newGeometry and newPath. The trailing figure is called newFigure but goes into prevGeometry and prevPath. A comment has to warn readers about this. The alpha and gradient-offset formulas are also cluttered with explicit double casts. I want the names to match where each figure ends up, and the arithmetic to read cleanly. The drawn output must stay exactly the same.

In the update loop, two PathFigures are built per data series. The one created as prevFigure gets the start point at valueList[0] and every point up to valueIdx. It is then added to newGeometry, which becomes data.newPath.Data. The one created as newFigure is used only when valueUsed equals valueMax. Its start point sits at valueIdx * deltaX, and it takes the remaining points. It is added to prevGeometry, which becomes data.prevPath.Data. So the drawing is correct, but every name is crossed. The existing comment saying "the figure and geometry names are crossed" is a sign that this can confuse someone.

The fix I want is a pure rename, not a behaviour change. I will swap the two declarations so that newFigure is the leading figure and prevFigure is the trailing one. Then I update every use: the start point assignments, both Segments.Add calls in the loop, and the two Figures.Add calls. After that, newFigure goes into newGeometry and prevFigure into prevGeometry. The warning comment can go, because the names now say what they do. I also fix the inline comments on the declarations and the "we have to use" comment so they fit the new names. Another option is to leave the variables alone and rename the geometries and paths instead. I reject it, because newPath and prevPath are fields on the data object that other code probably uses. Renaming locals keeps the change inside this method.

I have to be careful that I swap every use consistently. If I miss one, points from the current pass end up in the trailing figure. The two branches of the loop (iPt up to valueIdx versus after it) and the valueUsed == valueMax guard must keep their exact conditions. Only the target figure's name changes in each.

The second cleanup is the casts in the gradient code. Inside the alpha expression, 0.5 * (valueMax - 1) is already a double, so the subtraction from data.valueIdx is done in double. Dividing that by (valueMax - 1) is still a double division. The same holds for the gradient stop offset: the numerator is double, so dividing by data.valueUsed gives no integer truncation. The one place where the casts moved is valueMax - 1, which is now computed as an integer before being promoted. That gives the same value for any realistic buffer size. I should still confirm the declared types of valueIdx, valueUsed and valueMax. If any of them is something other than an integer type, I need to check that dropping the cast still compiles to the same arithmetic. Everything else in these formulas stays as it is: the Math.Round, the byte cast, the factor of 2 and the 255.

Edge cases are the same as before. The valueUsed < 2 early continue is untouched. When the buffer is not yet full, prevFigure is created but never added, and prevPath keeps whatever it had. The fading branch and the stop positions only change in how they are written.

For testing, I want something that pins the output, not the names. For a series before the buffer fills and one after it wraps, I compare newPath and prevPath geometry with the current code. That means their start points, the segment counts and the coordinates. For a few valueIdx values, the gradient stops should also match: the computed alpha byte and the middle stop offset. Those would catch a missed swap or a change in integer promotion.